The GameLibrariesTests suite can't run alongside the new tests that start the real game in the same test process. Disposing its device game shuts OpenAL down for every later test, so sound fails once this class has finished. Its game needs to stay alive for the whole run.

Right now GameLibrariesTests gets its DeviceGame through IClassFixture, injected into the constructor and kept in m_Game. xUnit disposes a class fixture once the class's tests are done. Since DeviceGame derives from Game, disposing it tears down the process-wide OpenAL state. That was harmless while this was the only class making a Game. The new game-start and level-content tests create real Game1 instances in the same process, and test parallelization is turned off for the assembly. So any of them running after this class would hit a closed audio system.

The new stepped game type solves this by holding every instance in a static list so none is ever disposed. I'll do the same here: drop the fixture and the constructor, and make m_Game a static readonly DeviceGame that is never disposed, with a comment explaining why. This lasts for the process, unlike the fixture, which lasted only until the class's tests were done, and it has no Dispose call. A failure would show up as the game-start or level tests breaking when run after this class, so running the whole assembly in one process is the check.